Several places in the codebase store the return value of a collection's Remove or Add call in a local that is never read, with names like dontCare, ignore1 and knockMe. These dead locals clutter the code and trigger unused-variable warnings. The calls should simply discard their results, with no change in behaviour.

In this file, two cleanup loops call Remove and assign the result to a local named dontCare. One loop removes factory built-in default profiles from TreeViewFilterProfiles. The other removes tooltip items whose EntityType is null from TreeViewToolTipItems. Nothing reads dontCare afterwards. The same pattern appears elsewhere: Add results go into throwaway ints and vars, and one Remove result goes into finallyNotNeeded. The only effect is noise and compiler or analyzer warnings. I'll drop the assignments and keep the calls as bare statements. That leaves iteration, side effects and evaluation order unchanged.

I won't use a discard such as "_ =". The results carry no information these call sites act on, so a plain call statement reads most clearly. There is one thing to check. If a warnings-as-errors or analyzer rule about ignored return values is what prompted the original assignments, it could flag the bare calls. Existing tests should be enough, since behaviour must not change.